FindOrCreateStyle does not reuse an existing style whose content equals the requested content when that content differs from the template's own. It creates and registers duplicate styles instead. It can also hand back an object other than the one the registry keeps. Repeated calls with the same template and content should return the same registered style.

Right now FindOrCreateStyle calls FindSimilarStyle(template), which looks in __contentCache using template.Content. The caller, though, asks for a style with the content given by `match`. When the two differ, the lookup uses the wrong key, so a matching style is never found. A fresh copy is then made with CopyStyle(content: match) and registered again. The fix is to search by `match`. I'm adding an overload that takes the content explicitly instead of changing the existing one, because other callers probably still depend on it using the style's own content. The IsSimilar(s, cont) comparison stays as it is.

There is a second problem. The result of this.Register(st) is ignored. Register probably returns the canonical instance, which could be an existing entry rather than the new copy, so I'll assign st from it. The existing Assert on this[template.ID] still needs a check to confirm it holds once lookups succeed. A test should call FindOrCreateStyle twice with a template whose content differs from `match`. It should assert that the same instance comes back both times, that only one entry is registered, and that the returned object is the one held by the registry.